Choosing a source file in the combo box on the personal tags form pops up a message box that just echoes the selected path. It looks like leftover debugging output, interrupts every selection, and has to be dismissed. Selecting a file should update the path quietly.

The SourceFilePathNameCbx_SelectedValueChanged handler stores the trimmed combo box text in strGlobalSourcePathName and then calls MessageBox.Show with that same path. The dialog tells the user nothing new and blocks until it is closed. I am deleting that MessageBox.Show call and keeping the assignment, because the rest of the form probably reads strGlobalSourcePathName. Turning the dialog into a status label or a log line would add UI that nobody asked for. The value changed event probably also fires when the form first fills the list, so the popup may appear on load as well as on each pick.

The test currently wraps both the form's opening and the Pick call in Ui.Answering, which quietly closes whatever dialogs come up. That hid the popup. The test should now assert that no dialogs appear. Show(f) returns a collection that should be empty, and Ui.Answering around the Pick of the "Other" data file should return an empty result too. The SetIDCardETBtn click still needs Ui.Answering, since it opens the import form on purpose.